The main form's controls have short, meaningless field names such as deA, deB, deL and deN. This makes the validation and calculation code very hard to read. In the percentage and adjusted-total handlers, for example, you cannot tell which text box is the total, which is the percentage and which is the result without checking the form designer. I want these fields to have names that say what each control holds, everywhere the form uses them. The form's behaviour must not change at all: same validation, same calculations, same messages.

The form's code-behind reads and writes its controls through fields named deA, deB, deL and deN, with deF, deb, deM and dez in other partial files. HandleFormClosing validates the value in deB as a number between 0 and 100. If it is valid, it writes ComputeAdjustedTotal() into deA. ValidateAndClose does the reverse: it checks that deA is numeric, not negative and not above deL, then writes ComputeTaxAmount() into deB. ComputeAdjustedTotal subtracts deL times deB over 100 from deL. ComputeTaxAmount gives 100 minus deA over deL times 100, rounded to two places, when deL is positive, and 0 otherwise. InitStatusBar sets a state on deA. The grid routines and HandleLoad all take deN as their DataGridView. The logic is fine. The problem is that nothing in the names tells a reader which value is which.

I'll name each field after what the code does with it. deL is the base amount both computations divide or scale by, so it becomes txtTotal. deA is the derived result compared against that total, so it becomes txtAdjustedTotal. deB is the figure ComputeTaxAmount produces and ComputeAdjustedTotal consumes, so it becomes txtTaxAmount, matching the existing function name. The comments call it a percentage, but keeping it aligned with ComputeTaxAmount keeps the pair consistent. deN becomes dgvItems. In the partial that builds the CompositionForm, deF feeds cue through AppConstants.jzy, and deb, deM and dez make up the window title. Those become txtServingSize, txtReference, txtTitle and txtRevision. I'm leaving det alone for now, because its meaning isn't clear enough from its single use.

I could keep the old fields and add well-named properties that wrap them. That would leave two names for every control and still leave the designer unreadable, so a straight rename is better. I also won't restructure the long helper-call expressions in the same pass. Keeping this to identifiers only means a reviewer can confirm that each condition and calculation is unchanged, token for token, apart from the control reference.

The declarations live in the form's designer partial, so the fields have to be renamed there. That includes any WithEvents declarations and Handles clauses or AddHandler calls that mention them. I need to check whether the designer sets each control's Name property, and whether anything looks controls up by that string. If so, I should either keep those strings or update the lookups together with the rename. Every other partial of MainForm that touches these fields also has to change. SumRowTotals, the save routine with EndEdit and RowCount, and the replace-mode title that reads the current row of the grid all use deN. The CompositionForm setup reads deL, deF, deA and deB. CompositionForm receives the grid itself through ctU, so renaming the field doesn't affect it. It still needs a look for anything that refers back to MainForm's fields by name.

I have to be careful with the mapping, because deA and deB trade places between the two validators. One swapped reference would compile but quietly break a calculation. For example, ValidateAndClose must compare the adjusted total against txtTotal, not against the tax field. ComputeAdjustedTotal must still use txtTotal twice and txtTaxAmount once.

The first check is that the solution builds with no remaining references to the old names. After that, a test should pin down the behaviour. A percentage outside 0 to 100 still cancels closing and shows the same message. A valid percentage fills the adjusted total with total minus total times percent over 100. An adjusted total above the total is rejected. A valid adjusted total produces the rounded percentage. With a zero total, ComputeTaxAmount gives 0. Finally, the grid-driven icon refresh and the composition launch should still pick up the same controls.